The menu code carries locals that are assigned but never read: minusx and minusy, set for the second VideoSetup entry, and savedOK, which holds the result of player.SaveToFile(). They produce compiler warnings and suggest logic that isn't there. Clean them out without changing behaviour.

In the button-drawing loop, minusx and minusy start at zero. When currentMenu is MenuType.VideoSetup and i is 1, they receive displayPosX and currYOffset. Nothing reads them afterwards, so that whole branch does nothing. Likewise, after the name-entry confirmation, savedOK captures the bool from player.SaveToFile() and is never checked. I could use the save result instead, for example by warning the user when saving fails. That would be new behaviour, though, and needs its own decision. Here I only want to remove the dead stores. I keep the SaveToFile() call as a bare statement so the save itself still happens.

Removing the VideoSetup branch is safe only if nothing later in the method refers to minusx or minusy. The compiler will confirm that. I am making the same kind of cleanup in the other rendering files at the same time. No new test is needed beyond a clean build without the unused-variable warnings, and a quick check that the video setup menu and saving after name entry still work as before.